When the heart popup opens over the stage panel because the player has no hearts, and a heart is then charged by watching an ad, pressing back afterwards shows the quit prompt. It should close the stage panel instead. A stray quit prompt is confusing and can end the session by accident.

In HeartConfirm, Open pushes Close onto the EscapeKey stack when not in a game. Close pops that stack with RemoveAction every time it runs outside a game. On the ad-charge path from the stage panel, Close probably runs twice. One call likely comes from Charge_Ad and another from the flow that reopened it. The second RemoveAction then drops the stage panel's own escape action, so back falls through to the quit popup. I could hunt down the duplicate caller, but there may be more than one path. Making Close idempotent fixes every caller at once. I'll add an open flag that Open sets and Close checks and clears, so the Esc and field handling stay paired with Open.

The test should start with zero hearts. It opens the stage panel, starts it, and charges by ad, then asserts the heart count is 1. After that it presses Escape and asserts that the Endpopup panel is not open.